When an NTRIP connection is refused, the caller cannot reliably tell a bad login (401) from an unknown mount point (a source table comes back instead). Both surface as a plain Exception. Callers need to tell them apart so they can show the right message or prompt for new credentials or a new mount point.

Today WaitIcy200 reads one chunk of the reply and sorts it. A "401 Unauthorized" throws a bare Exception with Resources.NtripUnauthorized. "ICY 200 OK" returns. "SOURCETABLE 200 OK" throws a bare Exception with Resources.InvalidMountpointError, wrapping an InvalidDataException. Anything else throws an IOException. The only way a caller can separate the first two cases is by matching message text, which is fragile and depends on localisation. I want each failure to carry its own type. UnauthorizedAccessException fits the 401. ArgumentException fits a bad mount point, since that is really a bad argument the user supplied. I keep the messages and the inner InvalidDataException as they are, and the IOException fallback stays too.

Callers that catch Exception still work. Any caller that should branch on the new types probably needs a look and updating. I will also make the doc comment name the types so the contract is explicit. A test should feed in each reply form and check the exception type. For the mount-point case it should also check that the inner exception still holds the reply text.